The test helper answers every common dialog with a plain OK and picks no file. Any code path where the user chooses a file therefore can't be tested. One example is choosing a start image by hand in the settings window. Tests need a way to say which file a file dialog should pick, so these paths can be checked end to end, for instance that the chosen image's path is saved. When a test names no file, dialogs should keep getting a plain OK. Each fresh start must forget any file named earlier.

Today the window watcher in the Ui module handles a window whose type name is System.Windows.Forms.CommonDialog+DialogForm by setting its DialogResult to OK. That closes the dialog, but nothing was ever chosen, so the caller probably sees an empty file name. The settings test cannot exercise the manual start image choice and then check the Start_Image registry value.

I'll add a public FileToOpen string that tests set before opening a window. Start clears it next to Messages and Answers so it can't leak into the next test. When the dialog window appears, I reach its private owner field to find the FileDialog. I then type FileToOpen into the dialog's fileNameComboBox and call PerformClick on openSaveButton. I considered setting FileDialog.FileName and returning OK, but pressing the real button lets the dialog run its own handling, as a user's click would. The field names are reached by reflection. If any of them is missing, the helper fails loudly, which I accept in test code.

Edge cases: the owner may not be a FileDialog at all, for example some other common dialog. It may also be a file dialog with no FileToOpen set. Both keep the old plain OK. A dialog shown again later gets the same file, which suits tests that pick once.

The settings test should pin down that a manual start image ends up in Start_Image as exactly FileToOpen. The file should be a real JPEG written under Ui.Home. The same test can also cover a refused save, where the ratio is too large: the window must stay usable and the start image can still be picked afterward.